Each MCC media type (web chat, email, SMS, open media) goes by two different names in the node-type enumeration. Queue statistics code uses one set (Media_Chat, Media_Email and so on) and the object linker uses another (MCCChatMediaServer and so on). Readers cannot easily tell these are the same media. I want one consistent set of names for these node types across the codebase.

Two checks in this queue-data file depend on the old names. In the queue answered-event handling, a record with no agent and the Answered_No_Reply_Spam status is marked as spam only when its media node type is Media_Chat. CalculateStats takes the per-message path, keyed by MessageID, only for queues whose media server is Media_Chat or Media_Email. Elsewhere the linker matches the same media as MCCChatMediaServer, MCCEmailMediaServer and so on. Keeping both spellings as aliases would leave the confusion in place, so I'll use one name per media everywhere: MCCWebChat, MCCEmail, MCCSms and MCCOpenMedia.

The old and new names probably share the same underlying values, but I still need to check that in the enum. If they differ, some comparisons could change behaviour. Every reference to the old names has to move together or the build breaks: the totals and by-period switches, the spectrum choice, the parser selection, and the per-site media counting. Tests should pin down three things. A no-agent, spam-status answered event on a web chat queue is still flagged as spam. Chat and email queues still take the message path in CalculateStats. SMS and open-media queues do not take that path.